The match tests each keep their own copy of the command script that starts a quick Summerville game, plus the prop-start pref and the flash-text marker. Round and end-round tests repeat the same strings. They should share one definition, so a change to how a game starts is made in one place.

MatchTests builds its own ToLobby, and a ToRound that taps LobbyStartGameButton and GreenButton and then waits 4. It also declares AsProp and Flash. RoundTests and EndRoundTests hold some of the same strings, so each of the four constants is written out in two or three places. The shared constants go on HostRun, the static helper every test already calls to run the host. The shared ToRound stops right after the GreenButton tap, because RoundTests and EndRoundTests add their own waits. A base class is the other option, but importing HostRun statically does the job without changing the class shapes.

MatchTests keeps its own ToRound, defined as HostRun.ToRound plus "wait 4; ". The local constant hides the imported one, so it has to be written out as HostRun.ToRound, or it would refer to itself. ToHunt and Sent stay local. The tests should still pass with the same timing, with ToHunt as the old ToRound plus wait 14.